In the biarc-chain loop of the object planter, the variable names for each marker pair are confusing. `t1` and `t2` hold marker Transforms, while `t` and `t3` hold tangent vectors. Reading `ComputeArcs(..., p1, t, p2, t3)` next to `t1.right`, it is easy to take the Transform for the tangent, or to mix up which tangent goes with which point. I want names that say plainly what each value is and pair each position with its tangent. The loop must behave exactly as it does now: same arcs, same lengths, same left/right flags.

For each marker `i`, the loop pairs it with the next marker `j` and wraps back to 0 at the end. It takes both markers from `markers.GetChild` and flattens their positions to y = 0. It builds each tangent from the marker's yaw alone, rotating `Vector3.right`. It then calls `BiarcInterpolation.ComputeArcs`, adds both arc lengths to `new_length`, and sets `m_left` on each arc with a 2D cross-product test against `refPoint`. The trouble is the names. `t1` and `t2` are Transforms, but the tangents are `t` and `t3`. So the `t1`/`t2` pair that reads like "tangent 1, tangent 2" isn't tangents at all, and the real second tangent is called `t3`.

I'll rename the Transforms to `marker1` and `marker2` and the tangents to `t1` and `t2`. Then `p1`/`t1` and `p2`/`t2` match the order `ComputeArcs` takes them in. I'm doing a rename only, not pulling the per-marker work into a helper. A helper could reduce the repetition, but it adds review risk for something that is only about readability. The main hazard is that the old `t1`/`t2` names get reused for a different type. If I miss one, say `t1.right` left untouched, it would no longer compile, because `t1` becomes a Vector3 and Vector3's `right` is a static member that cannot be accessed through an instance. So the compiler catches a missed spot instead of letting it slip through silently. Both `refPoint` lines still use the Transform's full `right` axis, not the yaw-only tangent. I keep that as it is and just point it at `marker1.right` and `marker2.right`.

Nothing outside this loop should be affected, since all these names are local to it. It's worth a quick search in the file for any other local `t`/`t3` uses, in case they're meant to match this style. A test should build a closed loop of markers, including some with pitch or roll, and check that `new_length` and each arc's `m_left`, `m_center` and `m_radius` are exactly the same before and after the rename.